When the pet has nothing due (food and happiness are at target, energy is too low, and no unowned item is affordable), the care bubble's draw loops forever and the game freezes. It should instead end cleanly, show no icon and take the bubble down. The shop check should also stop counting owned items, or a missing currency, as "affordable".

The draw in updateBubbleIcon is a plain while(!finish) that picks a random type until one qualifies. If no branch qualifies, it never exits, and the frame hangs. The shop branch looks unreachable in that state, but it is not, because checkTheItemCanBuySmallestPrice is too generous. It treats an item as unowned unless it is both a dress item and a toy. A currency with no items keeps a minimum of 0, so any balance passes. It also never clears availableShopListDatas, so stale entries can linger. I'll fix those three faults: clear the list, skip items owned either way, and require a nonzero minimum. Then I'll guard the loop so it only runs while some task (feed, happy, energy>5 or the shop) can qualify. A retry cap would be the other option, but it would hide the bug instead of stating the condition. When the loop ends without finishing, I destroy genedBubble.

In the test, I'll update the comment on the existing setup, since 200 coins now have to actually buy a level-1 item. Then I'll add a case with food 100, energy 0 and 39 coins, just under the 40-coin cheapest level-1 item. The test runs updateBubbleIcon on a Task with a 5-second wait so a hang fails instead of stalling. After a step, it asserts that no bubble is shown.